Every time the message polling service is started again, it begins another chain of delayed polls, so several chains end up running at once and the server gets polled repeatedly. A late reply can also arrive after the service is destroyed. Polling should run as one chain only and stop cleanly.

Right now `inProcess` starts out true, and `OnStart` sets it to true again and calls `LoadMessage` every time. Each call to `LoadMessage` probably schedules the next poll through `handler`, so a second start adds a second chain on top of the first. In the `GetMsg` callback, only a null `response` is dropped. A reply that arrives after shutdown still builds a `Message` and gets processed. I could cancel the pending handler callbacks on each start and then reschedule, but the simpler fix is to let the flag guard the chain itself. The flag starts out false, `OnStart` sets it and calls `LoadMessage` only when it is not already set, and the callback also returns early when the flag is clear.

This only works if something clears `inProcess` on destroy, so I need to check that `OnDestroy` sets it to false. A test should start the service twice and confirm there is one poll per interval. It should also confirm that a reply arriving after destroy is ignored.